When several threads log at the same time through FileLogger, their File.AppendAllText calls can collide on the same log file. Writes then fail with IO errors or lose entries. Concurrent logging should be serialised so that every message lands in the file intact.

Right now each log call builds a message, appends the exception text when there is one, and calls File.AppendAllText on the computed filePath. That opens, appends to and closes the file each time, with nothing coordinating concurrent writers. Two requests logging at once can both try to open the file for append. One of them probably gets an IOException because the file is in use, and that log line is lost. The existing comment already says no lock is taken.

I'll add a private static readonly lock object and wrap the AppendAllText call in it. It has to be static, not per instance: loggers are created per categoryName and probably write to the same file, so an instance lock wouldn't serialise them. A single static lock also serialises writes to different files, which costs a little throughput but keeps things simple. It doesn't cover other processes writing the same file. I'll update the comment to match. A test should log from many parallel tasks and check that every line appears, complete, and that nothing throws.